When a run ends after cheats were used, the end screen reads the online or local high-score list before it knows about the cheats. Anything in that reading that depends on the cheat status may treat the run as clean. The cheat status should already be known when the list is read.

Right now the end screen does things in this order. It finds the persistent stats object. If `hasConnection()` is true it fetches the online list, otherwise it calls `ReadHighscore()`. Only then does it copy `cheatsActive` from the `scrBeehive` on `GameLogic` into `statScript.usedCheats`, just before `GameLogic` is destroyed. So the high-score step always sees whatever `usedCheats` held before. It probably consults that flag when deciding how to handle this run's score, and I still need to check that in `scrStats`.

The smallest fix is to copy the flag first and keep the destruction of `GameLogic` after both steps. I could instead pass the cheat status into the high-score calls. That would change their signatures and still leave the flag set late for any other reader. The copy only ever sets the flag to true, so a cheat run stays marked. A test should finish a run with cheats active and check that the flag is already set when the list is read, while a clean run stays unflagged.